The board regression checks no longer build. Each one creates its BoardViewModel with a named argument that the constructor does not have, such as isInternalTestOnly. Sibling harnesses use other names that also do not exist, such as persistBoardState, suppressDirtyPrompts, persistChanges and loadParts. Until this compiles, none of the input-policy, selection, duplicate-warning or outliner-row checks can run. I want these checks to build again and to construct their boards through the constructor's real option. Each board should start from a clean state, not from whatever the local machine has saved.

Every check in this class starts with `new BoardViewModel(isInternalTestOnly: false)`. That is a named argument the constructor does not accept, so the whole file fails to compile. The same thing happens in the outliner search, raster join, naming and collaboration harnesses. Each of them passes its own invented flag. Some also call `Add`, `Remove`, `ImageItemViewModel` and `BoardContextRuntime` with parameter names that do not match the real signatures. I am fixing the construction calls here. The other files need matching updates to those member calls so the check project builds as a whole.

The constructor's real option appears to be `loadOutlinerUiPreferences`. I pass `false` because these checks rely on exact outliner state: selection, visible rows, duplicate-name counts and row identity across 128 items. Saved outliner preferences, such as collapse state or filters, would probably make the results depend on the machine that runs them. I could drop the argument and rely on the default. However, the default most likely loads preferences, which is the coupling I want to avoid. Naming the argument also keeps the intent readable at each call site, which a bare positional `false` would not.

The old names suggested different guarantees: not persisting state, still prompting on dirty changes, not loading parts. Some comments in the sibling harnesses still describe those guarantees, such as the note that the smoke run leaves no saved board behind. Those assumptions need a look against what the real constructor does, and any stale comments should be adjusted. The test is that the check project compiles. After that, each verification here should still pass when run against a freshly constructed board. That includes inherited locks blocking outliner mutations, select-all honouring selectability, duplicate warnings tracking renames, and small hierarchy edits preserving rows.